In CCatcherBoss, the local that holds the spawned projectile's CArrowComponent is called `musler`. The name is unclear and says nothing about what it holds. Give it a name that says what it is, so the facing logic reads plainly. Behaviour must not change.

When the boss fires, the code looks at `body.transform.eulerAngles.y`. If it is at or below 0, it zeroes the projectile's rotation and sets the component's `direction.x` to -1. If it is above 90, it rotates the projectile 180 degrees about the up axis and sets `direction.x` to 1. Both branches put the component in a local named `musler`, which hides that it is the arrow's movement component. I want to rename it to `arrow`, which matches the CArrowComponent type and the `ata` object it comes from.

Each branch declares its own local in its own block, so both can take the same new name with no clash. Nothing else refers to these locals, so no other code has to change. The conditions stay exactly as they are, including the gap between 0 and 90 where neither branch runs. That makes this a pure rename, and no new test is needed beyond checking that it still compiles.